Two problems in model config. When a saved model file is corrupt or names a type the binder refuses, loading throws and the file stays open, so later saves or deletes can fail. A hue of 360 (or above) should give the same color as 0.

The load path opens a FileStream, calls `bf.Deserialize`, then closes the stream by hand. If `Deserialize` throws, which is likely for a damaged file or one that `ModelDataBinder` rejects, `Close` never runs. The handle then stays open until the finalizer gets to it. Wrapping the stream in a `using` block closes it on every path, and it keeps the code shorter than a try/finally.

In `ColorFromHSV`, `hue = h / 60` means h = 360 gives hue 6 and i = 6. That is probably outside the six sectors the conversion expects. Taking `h % 360` first maps 360 to 0, which is the same color, and it wraps larger values too. A negative h stays negative under C#'s %, so it still needs a look if callers can pass one. For example, `UIManager` subtracts 1/360 from the hue.

Tests should check that hue 360 matches hue 0, and that a file rejected during load can be reopened or deleted afterwards.